The search-string encoder has no tests. Nothing checks that German names that sound alike, such as Meier, Mayer and Maier, share one search key. Nothing checks what a contact's display text and search text look like. Without that, a change to the encoder could quietly break fuzzy contact search, and no one would notice.

SearchTests currently covers only the search builder's filter order. Contact search relies on ISearchStringEncoderService to turn names into phonetic keys, but no test holds it in place. I resolve the encoder through SharedServices.Get from the test support code rather than constructing it by hand. That way the test uses the same registration as the app, and it matches how the new invoice item tests get their unit. This needs the ContactDTO and Core.Interfaces usings plus DORLELIO.Tests.Support.

The cases should exercise the awkward spots. The ei/ey/ai/ay spellings must all collapse to MEIR. Müller must drop its umlaut and doubled consonant and become MULER. Schmitz must become SKHMIZ. For EncodeContact on Jörg Meyer from Köln, the display stays as typed, "Jörg Meyer Köln". The search string must be exactly "IORG MEIR   KOLN   ", with its runs of spaces and trailing spaces. The extra spaces probably come from contact fields that are left empty. I compare the whole string exactly so that any change to the field order or separators shows up as a failure, because stored search keys probably depend on that layout.